The search form's saved-query combo box is loaded with a filter built by gluing the current user ID and the search-table name into an SQL text string. The project is moving away from building SQL filters out of values. This list should fetch the user's saved queries with those values passed as query parameters. The combo box should show the same entries, in the same order, as it does now.

Today fillTruyVan builds the text "userid = " + Common.glbUserID + " and tablesearch = '" + TABLE_SOYEU + "'" and hands it to DataRepository.SearchQueryProvider.GetDataSQL, sorted by qryname. The other forms in this effort are being changed the same way. Quote-doubling is being dropped there in favour of parameterised commands run through the Enterprise Library Database. I'll follow that pattern here and not keep GetDataSQL with an escaped string. I'll write "select * from PMIS.SearchQuery where userid = @userid and tablesearch = @tablesearch order by qryname". I'll add the two parameters and turn the reader into a TList<SearchQuery> with SearchQueryProviderBase.Fill over the whole range, starting at 0 and capped at int.MaxValue. The reader goes in a using block so it is closed.

Some points still need a look. I type @userid as DbType.Int32, which assumes Common.glbUserID is an integer. I hard-code PMIS.SearchQuery as the table name, so that has to match what the provider queries. The file needs the System.Data.Common, EnterpriseLibrary.Data and DataAccessLayer.Bases usings. The combo binding after the fetch stays as it is, with QryName as the display member and QueryID as the value member. A test should check that the combo lists only the current user's queries for TABLE_SOYEU, ordered by name. It should also check that an empty result leaves the combo bound without error.